Saving a stock in/out bill breaks when a user types an apostrophe into a free-text field such as the remark, supplier name, invoice number, usage or batch number. The generated SQL fails, or does something other than save the text as typed. Also, if a detail line has a material code that does not exist, the line quietly takes the previous line's material. A failure part-way through can leave a half-written bill committed. Text should be stored exactly as entered. An unknown material should stop the save. Any error should leave nothing written.

Both bill-saving routines build one large T-SQL batch by string concatenation and pass it to DataSource.Execute with no parameters. The header insert into SH_StoreHouseBill and each detail insert into Sh_StoreHouseBillDetail put user-entered text straight between single quotes. This covers sBillType, Flag, PurveyCompanyName, Remark, InvoiceNo, ManuBillNo, BuyBillNo, the department fields, and per-line values like Items.Remark, Purvey, PurveyPhone, Usage, UseDepartment, InOutUsage, InOutProject, MaterialCode and BatchNo. So an apostrophe in any of them ends the literal early. The statement either fails to parse or runs with different text from what the user entered.

The cheapest fix that keeps the current structure is to send every quoted text value through EscapeSqlText, which should double embedded single quotes. Whether that helper exists yet, and what it does with null input, still needs a look. I also want it at the lookups that match on text: the MaterialCode lookups, the BillNo lookup that sets @BillID, and the SH_MaterialBalance update and insert keyed on BatchNo. The value written must match the value searched for, and an escaped insert next to an unescaped lookup would come apart as soon as a code held a quote. Numeric values concatenated bare, such as prices and amounts, keep their present form.

Converting everything to parameters would be cleaner. But the batch is assembled in a loop that reuses T-SQL variables per line, and the second routine pulls its fields from an '&'-split string. Parameterising that means restructuring both methods and probably the DataSource call as well. Escaping keeps the change local to these string-building lines and keeps the generated SQL the same apart from the quoting.

The wrong-material problem comes from how T-SQL assigns with SELECT. When SELECT @MaterialID=ID ... WHERE MaterialCode=... matches no row, the variable keeps its old value. A second line with a bad code then inherits the first line's material ID and is saved against the wrong item. Setting @MaterialID to NULL just before each lookup makes the miss visible. Whether the insert then fails depends on MaterialID being non-nullable in Sh_StoreHouseBillDetail, which I still need to confirm. I apply the reset in both routines. @BigUnit and @UnitExchangeRatio ride on the same SELECT in the first routine and are not reset, so they need checking too.

Failing on its own is not enough. The batch is wrapped in BEGIN TRANSACTION / COMMIT TRANSACTION, but without XACT_ABORT most statement errors do not abort the transaction. Later statements keep running and the COMMIT writes a partial bill with its balance and freeze-amount updates. Putting SET XACT_ABORT ON ahead of BEGIN TRANSACTION in both routines makes any runtime error roll back the whole batch. This is what turns the NULL material into a clean refusal. Callers reading the result Code should still see a failure, but how DataSource reports a rolled-back batch needs a look.

Tests should pin down four things. First, a bill whose remark, supplier name and a detail's usage contain apostrophes saves and reads back verbatim. Second, a material code or batch number with an apostrophe finds and updates the right SH_MaterialBalance row instead of creating a stray one. Third, a multi-line bill where a later line has an unknown material code saves no header, no details and no balance change. Fourth, the same holds for the second routine with its freeze-amount update, and a valid bill still saves unchanged in both routines.